Files exported before the card column existed can still be uploaded on the employee import page. For each row the page appends its own id, and in such an older file that id sits where newer files keep the card. Nothing currently checks that this id is not stored as an RFID card for the employee. I want the import test to cover this case: importing a ticked row from an older file updates the employee's name and leaves the employee with no card.

The existing test TheTwoTickedRowsOfAnExcelFileAreImported uploads an Excel file with three employees and ticks two rows. It checks that 4711 and 4712 get their new names, that 4713 keeps "Antigo 4713", and that gender and marital status are handled as intended. No part of it exercises a file from before the card column. In that layout the row id the page appends probably lands where the card column sits in newer files. If the import reads columns by position, it could store that id as a card.

Only the test changes. Inside the same method I build a second workbook in memory. It has a header "Nº" at row 1, column 29, which probably marks the last column of the older layout, and one data row for 4713 with the name "Novo 4713". I upload it through the same PostFile call with the FileUploadDocument and ButtonUploadDocument controls. Then I post the grid with row "1" ticked, ASPxCheckBoxUpdateEmployees on, and ButtonImport. Reusing the method keeps the employees already seeded, and 4713 is the one employee the first import left untouched, so any change to it comes from this second import.

The assertion has to hold two things together. The name must become "Novo 4713", which shows the row really was imported. The count of EmployeeRfidCards joined to the employee with number 4713 must be 0. Joining through Employees by number avoids relying on the internal idEmployees value. I also extend the summary comment to describe the older-file case.